Clicking is supposed to nudge the bouncing ball away from where the player clicked, but today the push direction has nothing to do with the pointer's position relative to the ball. Clicks on opposite sides of the ball can send it the same way. A click should steer the ball away from the pointer, measured in the game world, so the toy feels responsive and predictable.

Right now `Ball()` in `Ball_trigger` normalizes `transform.localPosition` and `Input.mousePosition` separately, then subtracts them. One is a local-space position and the other is in screen pixels. Normalizing each one first throws away distance and keeps only each vector's direction from its own origin. The difference therefore depends on where the ball sits relative to its parent and where the cursor sits relative to the screen's corner. It does not depend on where the cursor is relative to the ball. The fix is to put both points in the same space. I will take the ball's world position and convert the pointer with `Camera.main.ScreenToWorldPoint`, both as `Vector2` so depth drops out. Then I normalize the difference, ball minus pointer, so only its direction feeds the reflection. If the pointer lands exactly on the ball, the difference is zero, and I need to check what the rest of `Ball()` does with that.

The existing test only checked that the y velocity became positive. That would pass with the broken math. `Camera.main` requires a camera tagged MainCamera, so the test has to create one, placed at z = -10. I will click once directly to the ball's right and once directly below it, mirrored across the diagonal. The two resulting velocities should have the same y and opposite x. I will pin those exact values, which shows the pointer's side now decides the push.